When a workflow's image mode is set to automatic black-and-white, the send settings we build leave out the black-and-white image data and fill in the colour/grayscale data instead. Auto black-and-white should be handled like plain black-and-white, so that workflows saved through the SOAP controller carry the right image format settings.

In the code that builds the send workflow settings, two conditions each compare `workflow.ImageModeData` with `ImageMode.BlackAndWhite` twice. It reads like a copy-paste slip: the second operand was probably meant to be `AutoBlackAndWhite`. So the `BWImageData` block runs only for plain black-and-white. The `CGColorImageData` block runs for every other mode, auto black-and-white included. An auto-mono workflow therefore ends up with colour/grayscale file format data instead of black-and-white data.

The fix is to change the second comparison in both conditions to `AutoBlackAndWhite`. That keeps the two blocks exact complements: the `||` test in one and the `!=`/`&&` test in the other. Each mode then gets exactly one of the two data sets. I'm not adding a helper like "is any black-and-white mode", because the code lists the modes inline and this is the smallest correction. The round-trip test should add an auto-mono workflow next to the colour and mono ones. It should confirm that `SetWorkflowData` returns a positive id and that the workflow reads back with black-and-white settings intact.